A few local variable names in the GM panel code say the wrong thing, and that makes the code harder to read and maintain. The coroutine that adds a backup unit is named as if it added a battle. The loop variable that walks the battle's units is named `allUnit`, as if it were the whole collection. The saved copy of the "显示刷新按钮" toggle state has a vague "temp" name, although its job is to hold the previous value. These names should say what each variable holds. Runtime behaviour must stay exactly the same.

In the GM panel, one button handler fills in a clip with the backup unit's tile ID and sets its next ID to zero. It then gets an IEnumerator from `_AddBackupUnit` through `traverse` and passes it to `StartCoroutine`. The local that holds this enumerator is called `addBattleCoroutine`, but the coroutine adds a backup unit to the battle and does not start a battle. The three condition blocks each loop over `allUnits` with a variable named `allUnit`. They parse `sAddConditionID` into `iAddConditionID` and call `ApplyConditionID(iAddConditionID, "GM", false)`. The first applies it to units whose `factionID != 0`, the second to units whose `factionID == 0`, and the third to every unit. Naming a single element `allUnit` next to `allUnits` makes the loops easy to misread. In the toggle section, `tempShowRefresh` takes `UILevelUpSelect.ShowRefresh` before `GUILayout.Toggle` runs. The comparison afterwards calls `RefreshBtnReRandom` only when the value changed. The comment already says this keeps the old value, so "temp" hides its purpose.

I plan a pure rename. The coroutine local becomes `addUnitCoroutine`, so it matches `_AddBackupUnit`. The loop variables become `battleUnit`, the same name in all three loops, so the blocks read alike. `tempShowRefresh` becomes `oldShowRefresh`, which matches the comment. I thought about something like `unit` for the loop variable. It is shorter, but `battleUnit` makes clear these are units in the current battle. I also thought about folding the three near-duplicate loops into a helper. That would go beyond a naming cleanup, so I leave the structure as it is.

Nothing else changes. The faction checks (`!= 0`, `== 0`, and no check), the arguments to `ApplyConditionID`, the `int.TryParse` guards and the coroutine start stay the same. The comments stay too: one says the coroutine stops if the GameObject is disabled or destroyed, another says faction 0 is the player's side. All of these names are method locals, so no other file needs to change. I still need to check that no other local in the same scope is already named `battleUnit`, `addUnitCoroutine` or `oldShowRefresh`, because C# would reject the clash.

Since behaviour does not change, the main check is that the project compiles. A manual check in a battle should confirm four things. The add-backup-unit button still spawns the unit on the given tile. Each condition button reaches the same faction set as before. Flipping the refresh toggle calls `RefreshBtnReRandom` once per flip and not on every GUI pass.